Reducing a SPACE call with a number literal too large or too negative for an int (for example a twenty-digit count) fails with an error instead of being handled. Such inputs should go through the same paths as other over-limit or negative counts, so analysis never breaks.

Right now the SPACE reduction truncates the decimal from `CoerceToDecimal()` and casts it straight to `int`. Casting a decimal outside the `int` range throws an `OverflowException`, so a huge positive or huge negative literal fails here before the existing `numberValue >= 0` and `numberValue > MaxReducedLength` checks ever run. Those checks already cover both cases, so the only problem is that the cast comes first.

I will keep the truncated value as a decimal and compare it before narrowing. Anything above `MaxReducedLength` becomes `MaxReducedLength + 1`, and anything below zero becomes `-1`. That lets the existing branches handle them without any new logic. Clamping to `int.MaxValue` would also work, but mapping to values just past each bound makes the intent clearer. The sibling reduction in the other file needs a matching guard for the negative side, because its `Math.Min` only caps large values. Tests should cover a count just above the maximum, a value far beyond `int.MaxValue`, a large negative value, and a fractional value such as 3.7, which should still give three spaces.